The code in HotelManager that forces landscape orientation is hard to read. One boolean local is assigned true, used for two settings, then reassigned false and used for two more. It should state each autorotate setting directly, with the behaviour unchanged.

When portrait autorotation is enabled, HotelManager switches the game back to landscape. It does this by putting true into a local named flag and assigning it to autorotateToLandscapeRight and autorotateToLandscapeLeft. It then sets flag to false and assigns it to autorotateToPortraitUpsideDown and autorotateToPortrait. Because the variable is reused, a reader has to track its value through the block to see which orientation ends up enabled. That is easy to misread, and easy to break if someone later reorders the statements.

I'll assign the literals straight to each Screen property in the same order and drop the local. I'm not pulling this out into a helper, since it is a single small block. The condition, the Screen.orientation = LandscapeLeft call and the "SetAutoRotation" broadcast all stay the same, so nothing else needs to change. A check should confirm that after the block runs, both landscape flags are true and both portrait flags are false.